The detailed layered-elastic results views, the ACN/ACR controller and the report columns are bound to the concrete CymeFen vehicle, gear-tire, layer-set and data-context classes. That keeps them from working with any other implementation of these domain objects. They should depend only on the domain abstractions, with their behaviour unchanged.

This binding rebuilds the load table. It takes the selected vehicle and mass from the controller and picks pounds or kilograms to match the Load header. It then walks the vehicle's GearTireList ordered by TireNumber and keeps only the tires marked UseInLed. Both the vehicle local and the loop variable are typed as the concrete CymeFenVehicle and CymeFenGearTire. The controller's SelectedVehicleAndMass is moving to a Tuple of IVehicle and Mass, so the concrete vehicle local would no longer accept it. I could cast back to CymeFenVehicle, but that keeps the coupling I am removing and would throw for other implementations.

So I type the local as IVehicle and the loop variable as IGearTire. This only works if IVehicle.GearTireList yields IGearTire and IGearTire exposes TireNumber, UseInLed and whatever the loop body reads. That still needs checking. Sibling bindings, the ACN/ACR controller and the report columns need the same switch. A test should pin down that the row order and the UseInLed filter stay as they are.